The coupler service hard-codes the device port 50001 in two places: the class field and a local variable in the config-parsing method. It also compares the coupler's communication type against the bare numbers 1 and 2. The same magic-number habit shows up in EtherCAT state calls elsewhere. These values should come from one named source, so a change happens in one place and readers can see what each number means.

Right now the class field `port` is set to 50001, and the config-parsing region declares a local `port` that shadows it with the same literal. If the coupler port ever changes, someone has to find both literals, and probably others in the UDP layer too. I plan to point both at `nsUdpComm.UdpComm.COUPLER_UDP_PORT`. I am keeping the local shadow and its comment rather than deleting it, so the parsing code stays untouched beyond the value. I still need to check that the constant exists in `UdpComm` as a `ushort`, or converts to one, and that it equals 50001.

The communication-type branch sets `PublicPrarm.communicateType` and `ipOrSerial` by comparing `couplerInfo.communicateType` to 1 for Ethernet and 2 for EtherCAT, with anything else treated as serial. I will compare against `(int)CommunicateType.Ethernet` and `(int)CommunicateType.EtherCAT`. That only keeps behaviour if the enum values really are 1 and 2, which I still need to check. In the same spirit, the other files replace `SetEcCouplerState(0, 2)` with `EtherCATCommon.ALL_SLAVES` and `STATE_PRE_OP`. A test should pin the constant values: port 50001, the enum at 1 and 2, and the EtherCAT constants at 0 and 2. Then any future change to them is caught.